Editor actions check existing order stubs by casting `Order` to `IEntity` first. Nothing at compile time promises that the cast succeeds. The order stub's declared type should already guarantee an entity identity, so the check accepts it directly and a wrong stub type fails at build time, not at runtime.

In this action's argument check, a new order stub goes to `CheckNewEntityStub`. Any other order stub is passed to `CheckExistingEntityStub<IBaseOrderEntity>` only after an explicit `(IEntity)Order` cast. If the stub did not implement `IEntity`, that cast would throw `InvalidCastException` at runtime, not fail the build. The cast exists because the declared type of `Order` probably does not expose entity identity on its own. Sibling actions repeat the same cast pattern, and their `ToString` methods use `as IEntity` fallbacks.

I want the stub types to carry `IEntity` so the argument can be passed unchanged. I'll drop the cast here and make the same edit across the sibling actions, including the delivery-order checks and the modifier-stub conversion. A null `Order` still reaches the check the same way it did with the cast. A build that compiles without any cast pins down the type guarantee. Tests should confirm that an existing order stub still reaches `CheckExistingEntityStub` unchanged and that a new stub still takes the `CheckNewEntityStub` path.